Several test classes each carry their own private copy of the same two helpers. One reads a hidden field's value out of a page reply. The other fetches the next ID for a name from sa_GetNextID. The copies already disagree: the clients tests get the ID back as a string, while the requests tests get an integer. Any fix to the field parsing has to be made in three places. I want one shared way to read a reply's hidden field and one shared way to get the next ID, used by every test class, so these helpers cannot drift apart.

Today ClientsTests, RequestsTests and UsersTests each declare a private Shared Field(r As Reply, name As String). All three copies run the same pair of regexes. The first finds the input tag with the given name. The second pulls out its value attribute, which is then HTML-decoded. If the tag is missing, the match is empty and the result is "". ClientsTests and RequestsTests also each declare a private NextId that runs "SELECT idvalue FROM dbo.sa_GetNextID(@n)". The clients version returns the value through CStr, the requests version through CInt. The logic is the same; only the type differs. That difference is the kind of drift I want to stop.

Reading a hidden field is really a question about a reply, so I'll make Field an instance function on Reply that reads its own Body. Call sites then read naturally as r.Field("Flag"), or chain straight off b.Page(...). That chaining tidies the many nested calls in the UsersTests lock and GetNextID checks. NextId is a database question, so it belongs as a Shared function on Db, next to Scalar and Unique. I'll keep the Regex and HttpUtility.HtmlDecode logic exactly as it is now, and note in its comment that an absent field gives "". One alternative the code suggests is a shared base class for the test classes. I'd rather not, because these are plain classes and a base class is heavier than these helpers need.

The type for NextId has to be chosen. Integer fits how the IDs are used in SQL parameters, and most ClientsTests call sites already wrap the value in CInt(...) before binding it. Those CInt calls become harmless no-ops on an Integer. String building like "Pos" & pos or c & "|" keeps working, because & converts the Integer. Changing that many call sites to drop CInt isn't worth the churn right now.

The one place that needs care is where ClientsTests compares an ID directly with a field value, as in Assert.Equal(c, r.Field("RSPrimaryID")). Here c used to be a String and will now be an Integer, while Field returns a String. I need to check how that overload resolves under the project's Option Strict setting. It may pick an object comparison and fail, or not compile at all. If so, the expected value has to become a string, for example with CStr(c). I'll check every such direct comparison in ClientsTests, not just this one.

Beyond the three visible classes, I should probably search the test project for any other private Field or NextId copies and retire them too. Any leftover local function would quietly shadow the shared one. RequestsTests keeps its own Var helper, which reads script variables rather than hidden fields, so it stays. Once the local copies are gone, all three classes still need whatever Regex and HttpUtility imports their other helpers use, such as Var in RequestsTests.

Nothing here changes what the tests assert, so the existing suite itself is the check. The tests should still pass as before, and each should still get fresh IDs from sa_GetNextID with successive calls under one name yielding distinct values. GetNextIDGivesSuccessiveIDsPerName should still see "1" then "2" through the page. The lock tests should still read "" for an unlocked record and the holder's name otherwise. Those cases pin down the "" result for a missing or empty field, but not the HTML decoding.